Long calculations and comparisons show a progress bar on its own thread, and when the work ends or the user cancels, that thread is aborted. Aborting is unreliable, and the dialog may not close cleanly. The progress window should close itself in an orderly way, and the caller should continue only once it is really gone, both on normal completion and on cancel.

Each progress thread (barThread, barThreadR, barThreadJoin) runs a bar form through ShowDialog. Every end path kills it with Thread.Abort: the normal end of the loop, and the fimBar cancel check inside the loop, in frmMainFlow, frmQuinaFechada, frmJogoLido and the compare routines. Abort throws into a thread that is pumping a modal dialog, so the form never gets an ordinary close. Newer runtimes don't support Abort at all. I'd rather have one shared helper in ModuleQuina, FecharBar, that sets a fimTrabalho flag, joins the thread, then clears the flag. Each bar form's timer closes the form when it sees the flag. That way ShowDialog returns and the thread ends by itself.

This only works if frmBar, frmBarR and frmBarJoin each have a timer that checks fimTrabalho. That still needs a look, and probably adding. Otherwise Join blocks the UI thread forever. Join on a thread that was never started would also throw, so every call site should follow a Start. ThreadBarCalcularJogos has a self-Join guard that makes no sense, and it goes. Tests should cover normal completion and cancel. Each should confirm the bar disappears, the caller resumes, and a second run can open the bar again.